The account relink and SN-ID lookup requests send the device platform as the bare numbers 2 and 1. Nobody reading the code can tell which platform each number means. The platform code should come from the shared network game definitions, so it stays in step with what the server expects.

Two request paths pick a platform code with the same ternary on `Application.platform == RuntimePlatform.Android`. The relink path builds `GameRelinkAccountUuidRequest`, and the SN-ID lookup path builds `CommonGetAccountIDFromSnIDRequest`. Each gives 2 for Android and 1 for everything else. The nearby comment only says Android gets one value and every other platform the other. Nothing in the code says what 1 and 2 mean, and they can quietly drift from the server's definition. The `Network.GameDef.ePLATFORM` enum is meant to carry these codes, so I cast its `ANDROID` and `IOS` members to `int` at both sites.

The request factories still take an int, so the cast keeps their signatures as they are. This is only a no-op if `ANDROID` equals 2 and `IOS` equals 1, and I need to check that against the enum's declaration. Non-Android platforms, such as the editor, keep falling into the iOS value, which matches today's behaviour. Other places that send raw platform numbers probably need the same treatment, and I should search for them. A test should confirm that each request carries the same integer as before on Android and on non-Android platforms.